The EN connection design builders still compare beam sections against old section-shape names. The current SectionShapes values are H, Generic and HSS_CALVALIN, and the builders no longer line up with them. As a result, H beams may not get the symmetric dimension and property setup they need, and the code may not compile. The builders should recognise H beams again and produce the same values as before.

This builder has a branch for symmetric H-type beams. When m_joint.BeamSection.Shape equals SectionShapes.HF, it fills a SectionDimensionsInfo with bf, tf and k for both flanges, and the last value is d - 2k. It then builds a SectionPropertiesInfo tagged HF, passing Sxx for both top and bottom and Syy for both. The section-shape enum now names this shape H, so the check and the tag both have to move to SectionShapes.H. The sibling builders need the same rename, and their other renames go with it: UserDefined becomes Generic, and HssRound becomes HSS_CALVALIN. I am renaming in place and not adding a mapping layer, because the math stays correct and only the identifier changes.

The comments still say HF. I will probably leave them for now, but they deserve a look. Other references to HF elsewhere in the project still need checking. A test should build an H beam, for example d = 300 and k = 27, and check that the clear depth comes out as 246 and that the top and bottom moduli are both equal to Sxx.